The limited-task panel does not react when task progress changes or when a task reward response arrives while it is open. The panel should refresh its view on task updates and handle reward responses, and it should stop listening once it closes so no stale callbacks fire.

Right now `OnInit` in `LimitTaskPanel` only grabs `PluginMM.limittask.model` into `m_model` and looks up child objects. Nothing connects the model's `OnTaskUpdate` and `OnTaskReward` events to the panel, so `updateview` and `OnRewardResp` never run from model activity. The view goes stale, and the player gets no feedback when a reward comes back. I'll subscribe both handlers in `OnInit`, right after `m_model` is set, and unsubscribe them at the top of `OnTerm`. I'm pairing them with init/term rather than show/hide, because the model lives beyond the panel, and a subscription that is never removed would keep a dead panel alive and call into destroyed objects.

Unsubscribing before `m_room.Destroy()` means no update can arrive while the room is being torn down. Whether the model actually declares and raises these events still needs a look. The shoot logic gets a similar `OnFightResp` hookup at the same time. A test should open the panel, raise `OnTaskUpdate` and `OnTaskReward`, and check that the handlers run. It should then close the panel, raise the events again, and confirm nothing is called.